The generated Dashboard scenes are not wired up. The session options buttons (Update, Delete) do nothing. There is no way to create a new brainstorm session, and the comment menu's extra options cannot be opened. The landscape and mobile dashboards should offer the same working lobby so users can create, edit and delete sessions on either orientation.

Right now the scene registry passes a flag into BuildDashboard, false for "Dashboard" and true for "Dashboard - Mobile", through two lambdas. The builder takes that mobile parameter. The board scenes already register one builder, BuildBoard, for both orientations, and the dashboard builder is meant to produce the same hierarchy for both. So I drop the parameter and register BuildDashboard directly for both names. The mobile-versus-landscape difference stays with DashboardRotationManager, which already switches between "Dashboard" and "Dashboard - Mobile".

In the builder I wire the lobby pieces properly. Update and Delete call into LobbyManager. The lobby gets references to the options manager and the shared DeleteManager. A session form is added, holding name input, confirm, cancel and the member selector, plus a NewBrainstorm button and a "More" button for the comment options panel. A test should build both dashboard scenes and check that every persistent listener resolves to an existing method.